In the LAN lobby, a host who backs out of a room leaves stale state behind. Recreating the room still shows old seats, and the dropped client cannot rejoin cleanly. A player who leaves or switches to spectator also keeps their seat. Seats should free up so rooms can be reused.

When the host leaves a room, the code only updates the status label and calls MasterServer.UnregisterHost. The server stays up, connected clients are never dropped, and the lobby state stays as it was. So when the host creates the room again, the old seat assignments probably carry over. I'll call Network.Disconnect and then initialize() so the host starts from a clean state. I still need to check that initialize() resets the slots the way I expect. Separately, the disconnect handler rebuilds connectedClientGuid and unregisters the name, but it never clears the seat. I'll call SetOnlineSlot(-1, player) there too, reusing -1 as "no seat" instead of adding a separate clear routine.

Choosing spectator on a client goes through the same path with slot -1. Today it calls SetSlotName with -1, which is an invalid index. I'll guard that call with slot >= 0 but still send RequestOnlineSlot to the server, so the server can free the seat. Tests should cover three things. First, after the host leaves and recreates the room, seat 1 reads -Available-. Second, the dropped client can search again and see the seat update. Third, a spectator switch shows seat 2 as -Available- on both host and client.